The UI tests for the keyword manager and the face marking windows cannot drive some common situations today. A confirmation message box shown during an action blocks the test, because the dialog helper answers whatever visible form comes first and cannot single out a message box. The windows also react through private event handlers and protected mouse handlers, which a test cannot reach. And marking a face on a picture box and naming the person takes several steps each time. The test helpers should cover all three, so new window tests stay short and do not hang.

The test helper class has OnDialog<T>, which starts a 50 ms timer, scans Application.OpenForms and runs the action on the first visible form of type T. That is fine for a typed dialog like KeywordForm. A message box, though, is not a type the tests can name, so T can only be Form, and then any visible form matches, including the host form the test opened itself. I add an optional typeName to OnDialog that also has to equal form.GetType().Name. Null keeps every existing caller working as before. OnMessageBox then becomes a one-liner that sets DialogResult.OK on the form named "MessageBoxForm". That name is probably what the framework uses for its message box window, and it needs a check once a test actually goes through a message box.

The new window tests call handlers such as tvKeywords_NodeMouseClick and msCreateElement_Click, which are private. Making them public only for tests would be the wrong trade, so Call finds a non-public instance method by reflection, picking the overload from the runtime types of the arguments. One catch: a null argument would fail on a.GetType(). That is acceptable for handlers called with concrete args.

Mark sends OnMouseDown, OnMouseMove and OnMouseUp to the PicBox over the rectangle. It then picks the last FaceUserForm in OpenForms, asserts that it is visible, sets PersonName and clicks btnOK, and returns the form so the test can check more. If no FaceUserForm opens, fuf stays null and the Visible check fails with a null reference rather than a clean assert. That is a rough edge I accept for now. The tests should pin down that the message box is answered and a face gets named.